Several local variables across the touch and search scripts have placeholder or misleading names: `text3`, `dummy`, `AA`, `A`, `freq`, `KoreanSB` used for English text, and the misspelled `isSmoothMoveing`. Readers can't tell what these hold without tracing the code. They should be renamed to say what they contain, with no change in behaviour.

In TapHistory, two methods each build a string in CurKH. It takes the third '$'-separated field of a KHList entry, counting back from the end by Order, and appends "(Clone)". The result goes into `text3`, and both methods pass that to KHUIGrid.transform.FindChild to call KHPointSet. The value is the grid object's name for the point, so I'll call it `PointName` in both places. That keeps the two methods consistent.

The other files have the same issue, so I'll rename those locals too:
- In SearchBtn, `AA` becomes `KeyWord` and `dummy` becomes `TabBtns`.
- In SearchText, `dummy` becomes `ResultItem` and `A` becomes `OtherCount`.
- In CombiSubBtn, the loop variable `A` becomes `CombiObj`.
- In btnControl, `KoreanSB`, which holds English titles, becomes `EnglishSB`.
- In TouchControl, `freq` becomes `rimPower`, since it is a rim power value, not a frequency. I'll also fix the spelling of `isSmoothMoveing` in the field, the comment and every use.

These are all local names, or a private field in TouchControl's case, so no serialized or public API changes. Any leftover old-name reference would simply fail to compile. The string literals passed to FindChild and SetFloat stay unchanged. A test only needs to confirm that tapping a history entry still selects the same point as before.